Mission table loading still has its own hand-written reader inside the mission manager. It loads lazily, on first access, from a byte array held in memory. Every other data table reads its rows through a shared table loader. Missions should load eagerly the same way, so all tables behave consistently and the row format is defined in one place.

Right now `MissionManager.LoadMissionData` only keeps the raw bytes of `Data/Mission.bin` and resets the parsed missions to null. The `MissionInfos` property parses them on first use. It reads a count, then for each row the ID, type, name (`ReadUTF(false)`) and step count, followed by one stride of step length and reward per step. The other tables (shop items, trophies, accessories, companions and so on) are being given a per-row reader on their data class and fed by `GameMain.LoadAdvTable`. I'll make `MissionData` read its own row in exactly the same field order. The manager then clears a dictionary and fills it through that loader. The lazy property goes away and callers use `mMissionInfo` directly.

The row layout must stay byte-identical: ID, type, name, step count, then (size, reward) pairs. The arrays are sized by `mMaxStep`. I assume `LoadAdvTable` reads the leading count itself, which still needs a look. Clearing on reload avoids stale entries. A test should load a known table and check IDs, step arrays and rewards, and that `GetMissionInfo` returns null for an unknown ID.